When the print release query for a keyed data source already has its own filter, the per-record lookup breaks. A statement written with an uppercase or mixed-case WHERE also breaks. Statements with or without their own filter, in any case, should select the current key's row.

Right now, before building the key lookup, the code checks sSQL with a case-sensitive Contains(" where "). If that check fails, it appends " where ". It then concatenates _databaseKeyField.Substring(1) plus "=?" and binds _databaseKeys[_currentPrintRelease] as the parameter. That gives two failures. A query written as "SELECT ... WHERE x=1" is not recognised, so a second "where" gets appended and the SQL is invalid. A query that does contain a lowercase " where " skips the append, so the key condition is glued straight onto the existing predicate with no connector, which is also malformed.

I'll make the detection case-insensitive with IndexOf and OrdinalIgnoreCase. When a where is found, I'll append " and " so the key condition joins the existing filter. This is still a plain text search. A " where " inside a subquery or a string literal, or a trailing ORDER BY or GROUP BY, would still produce odd SQL. I'm accepting that limit for now and not attempting real parsing. The null guard stays. Tests should cover no filter, a lowercase filter, an uppercase filter, and mixed case, and check the resulting command text each time.